When a user imports a Stimulsoft report file, the designer opens after the record is inserted, but any edits made there are lost because they are never saved to the database. Changes made in the designer during an import should be persisted once it closes.

Today the import handler reads the chosen file with File.ReadAllBytes into myData.StiReportFileStream and inserts the record. After a successful insert it loads the same file into a new StiReport and calls Design(true, this). Because nothing happens with mySti afterwards, whatever the user changes in the designer is thrown away, and the stored bytes stay those of the original file. The comment above says so outright. I want the designer's result written back, and the comment should then describe the new behaviour.

Since Design is modal here, I can act as soon as it returns. I fetch the freshly inserted row with m_StiUserReportDA.GetByReportName(reportKey, myData.ReportName), so that I hold whatever the insert stored, including any key. Then I set its StiReportFileStream from mySti.SaveToByteArray() and call Update, which takes an out busy flag that I don't otherwise use. Reusing myData could miss fields the insert filled in.

The save happens before the grid refresh, so the refreshed grid shows the edited report. It also runs even if the user makes no edits, which just rewrites equivalent bytes. A test should check that the stored bytes match the designed report after closing the designer.